The setup kit has two faults. When nothing has been downloaded, so the bundled adb and fastboot are the ones in use, it still mirrors the download folder into %LocalAppData%\PelbeRix and writes the download paths into settings.json. Other tooling then looks for binaries that do not exist. Separately, the elevated command that writes its output to a log fails whenever the command or the log path is quoted. Both should reflect the tools actually in use and work with quoted paths.

Right now MirrorForLocator copies PlatformDir into the PelbeRix folder and writes AdbExe and FastbootExe as AdbPath and FastbootPath in the merged settings. Those always point at the downloaded location. When only the bundled tools exist, the mirror copies an empty or missing directory, and settings.json names binaries that are not there. The file already has ActiveAdb() and ActiveFastboot(), which pick the downloaded binary if present and the bundled one otherwise. So I use them for both settings keys. For the mirror source I use the directory of ActiveAdb() rather than adding a separate "active dir" helper. That keeps adb and its sibling files coming from one place. It assumes fastboot sits next to adb in both layouts, which I should confirm. The copy stays inside the existing try/catch, so a failed mirror is still swallowed. I also update the doc comment.

The elevated runner builds the argument as /c "cmd" > "log" 2>&1. When cmd.exe sees a line that starts with a quote, it strips the first and last quote characters. That breaks the pairing around both paths. Wrapping the whole redirect expression in one more pair of quotes fixes it. A test should check two things: with no download, settings.json points at the bundled binaries; and a command and log path that both contain spaces still produce a log file.